The player's Take keeps a static, process-wide running total of everything taken by item uid. The total is never cleared, so it carries over between sessions and tests. Callers only need what one call took, so Take should keep no hidden accumulated state.

Today, Take(uid, amount, out taken) always creates a fresh taken dictionary. It returns early if the uid is null or empty or if amount is zero or less. Otherwise it adds amount to a static readonly Taken dictionary and records uid → amount in the out dictionary. The static total is a side store. Nothing ever resets it, so it grows for the life of the process and leaks between runs. My understanding is that nothing reads it, but I still need to search the project for uses of Player.Taken before I drop it. I will not add a reset method, because that would keep state that nothing consumes.

After the change, Take only fills the out dictionary. The early-return guard and the overload that throws away the out value stay as they are. I'll update the summary comment to describe what one call takes rather than a stored total. A test should check three things. A valid call returns a dictionary holding exactly that uid and amount. Two calls in a row each report only their own amount. A null or empty uid, or a non-positive amount, gives an empty dictionary.